The player page's achievement panels show stars only as whole or empty, so partial progress toward the next star is invisible. The star display should reflect fractional progress, with a nearly whole star drawn as whole. The player-page test should cover this on the "MountainMiners" panel.

The existing player-page test starts the account, adds three victories, opens "Player Page", and waits for its "Loading" object to go inactive before checking the fire quest texts. Nothing in it touches the achievement panels' stars. I want that same test to pin down how a partly earned star looks. I give the account 7 "stars" and set ClaimedLevels["mountainMinersAchievement"] to 7, so the mountain miners achievement is claimed at seven of ten. The comment I write describes this as one whole star and a second nearly whole, shown whole.

The panels probably fill in after the page's loading finishes, so I wait with RunUntil rather than asserting at once. The condition is that the MountainMiners panel's "Stars/Star 1" image has the sprite named "Star part 2". The null-conditional on sprite covers the moment before a sprite is set. The rounding that turns a nearly full star into a whole one still needs a look in the panel code. The quest assertions stay as they are.